In the inventory lookup, running a quick search after paging forward finds nothing. After moving to page 2 and typing an item ID that sits on page 1, pressing Enter returns no matching item. A quick search should find matching items no matter which page is currently showing, because users expect search to cover the whole inventory.

Paging forward with btnNext moves the item filter's starting record past the first page. When Enter is pressed in txtQuickSearch, the handler sets thisItemFilter.QuickSearch and QuickSearchString, shows the busy picture and disables the grid. It leaves StartRecord unchanged. The search therefore probably runs against the filtered results starting at the old offset. A search narrowed to one item yields a single row at position 0, so an offset into page 2 skips it. The fix is to reset StartRecord to 0 in that same handler before the search starts. Resetting it inside the paging code would break normal paging. Whether txtPageNumber should also go back to "1" still needs a look.

The test adds 51 items so a second page exists. It installs the UI synchronization context and clicks btnNext, then asserts that txtPageNumber reads "2". It then quick-searches "J1Q-07", which would sit on the first page, and waits until the grid is enabled again with exactly that one item in iw.